The sales order editor and the sales query totals have rules that no test covers today. Approving an order should be refused when it has no lines or no salesman. A line should reject a zero quantity or a negative price. Leaving the goods picker with items still in the cart should ask whether to add them. The customer should be locked once the order has lines. Operators without the profit right should not see profit figures in the 销售出库查询 or 销售统计 totals. These checks are wanted so that regressions in these business rules get caught.

Today there is only one test of the order editor. It opens 销售订单, taps 新增订单, checks that the customer defaults to 零售顾客, opens 添加商品, searches "LC", taps the single result, sets the quantity, confirms, and goes on from there. All of those steps sit inline in that test, and the local SignIn always signs in as the default operator. Any new scenario in this editor would have to copy roughly a dozen lines of navigation. A totals test for a restricted operator cannot be written at all without a way to sign in as someone else.

I'll pull the navigation into two small helpers. One opens a fresh order editor and asserts the page types along the way. The other opens the goods picker, searches a keyword, waits for exactly one hit, taps it and returns the picker. The existing test then becomes three calls. I'll also give the local SignIn optional operator and password parameters that pass straight through to AppDriver.SignIn, defaulting to "管理员" and an empty password so existing callers are unchanged.

One detail in the goods helper: the old test only waited for the txt_数量 entry to exist. The line dialog probably fills in its default quantity after it appears. If a test writes "0" or "4" into the entry before that happens, its value could be overwritten and the validation message would never show. So the helper waits until txt_数量 reads "1" before handing control back. That is a stricter wait, and the existing test benefits from it too.

For approval, a new order with Picker_业务员 at index 0 and no lines should give "请添加销售订单明细". Clearing the salesman (index -1) should then give "业务员未填写，无法审核". Afterwards no PiaoOutOrder record with 状态 草稿 should exist, which pins down that a refused approval leaves no draft behind.

For the line flow, I'll pick "KQS" and try these in order:
- quantity 0 should give "数量应大于零";
- quantity 4 with price -1 should give "卖价不能小于零";
- price 1.5 should be accepted.

Pressing "<" with something in the cart should prompt "是否添加购物车内的商品？". The test expects the goods to be added, so whether d.Showed answers that prompt with "添加" still needs a check. Then the editor should be back on top, with the first row of listview_Zhang showing an 订单金额 of 6. Tapping txt_顾客 should give "有销售明细不允许切换顾客".

For the totals, I'll sign in as 营业员 with password "123". That operator probably lacks right 304; the seed data needs a look to confirm it.
- In 销售出库查询 the default range should show "没有更多数据". After switching to March 2024 there should be 2 rows, and 合计信息 should show "销售总金额：34.6" with no button containing 利润.
- Then I'll back out twice to MainView, open 销售统计, set the type picker to 全部 and switch to March 2024. There should be 3 rows, "总数量：5", and again no 利润.

Asserting that no button text contains 利润 anywhere is deliberately loose, so a renamed profit label still fails the test. Other test files are being adjusted alongside this, but this file only needs the pieces above.